When a patient is loaded, the patient's person record knows only the office id. It lacks the rest of the office details and the patient's time zone, so anything that shows or reports per-office or local-time data for that person works from incomplete data. The new therapy summarization and compliance work also needs two things at the patient level. It needs the serial number of the device most recently downloaded for a patient. It also needs a way to store the patient's best 30-day compliance window and percentage.

Today the patient loader builds the associated Person from the name fields and then writes only the office id into that person's PersonsOffice. It fetches the full office separately through GetOfficeInfo and assigns it to patient.Office. The two therefore diverge: the person carries a bare office, and neither office carries a time zone. The patient row already has PatientTimeZoneOffset, so I attach an EncoreTimeZone built from that offset to the loaded office. Then I point the person's PersonsOffice at the same object instead of patching an id onto a separate one. Sharing the instance means later edits to one are seen through the other, which is what I want here. I also need to check that GetOfficeInfo never returns null for a valid OfficeId, because setting the time zone would then throw.

The query for a patient's last non-null device serial number currently lives in the therapy data access as GetLastSerialNumber. It is keyed purely by patient, so it fits better in patient data access. I move it unchanged and give it a clearer name. The therapy-data loader then calls it from there, and I have to find every other caller of the old name and update it.

For compliance I add an update that writes Best30Start, Best30End and Best30Percent on the Patient row. Start and end are nullable for patients with no qualifying window. The schema needs those columns, so that needs a look. Tests should check four things. The loaded patient's office carries the patient's offset, and the person's office is that same office. The serial lookup returns the latest non-null value. The stored best-30 values read back correctly, including nulls.